The mask feature trackers in this class call a static helper, HasLayerMask(l), directly. Elsewhere the project is moving toward extension-style layer helpers. This spot should use that same style, so layer queries read and get found consistently, with no change in behaviour.

Today the maskEnabled and maskLinked RestorableFeature<bool> fields both pass a first delegate that checks whether a layer has a mask by calling HasLayerMask(l) as a plain static call. The other delegates, IsUserMaskEnabled, IsLayerMaskLinked and SetLayerMaskEnabled/Linked, stay as they are. The utility class is already getting extension forms elsewhere, for example Ungroup taking `this LayerSet` and GetBoundsRect having extension overloads. So I want the presence check written as l.HasLayerMask(). This only works if HasLayerMask is reachable as an extension method on the layer type used here. I still need to check that, and check where it lives, since the unqualified call may have resolved to a local or differently scoped method.

I am changing only the presence predicate for now rather than converting all four delegates. That keeps the edit small. Behaviour must not change: a test should confirm that layers without a mask still skip both features, and that a masked layer's enabled and linked state is still disabled and then restored to its initial value.